The test-mail dialog reports success when it shouldn't. If mail server settings are missing and the user declines to set them up, it still says the test mail was sent. If sending fails, for example because the server refuses the connection, it also says the mail was sent. Clicking Send again while a send is in progress should do nothing. The settings prompt and dialog should behave properly on the form they belong to. The user needs to be told accurately whether the test mail was cancelled, sent or failed.

Today the background worker's DoWork shows the "Mail Server Settings are missing" question directly from the worker thread. If the user answers Yes, it also opens MailServerSettingsDlg with the form as owner. Answering No just returns with e.Cancel unset, so RunWorkerCompleted sees a normal completion and shows "Test mail has been sent to" plus the address. The value SendMail produces is thrown away, and the completion message is fixed. As a result, a failed send also reads as a success.

I'll run the question and the settings dialog on the UI thread through Invoke, because the form owns them. A No answer will set e.Cancel so the existing cancelled message fires. DoWork will store SendMail's outcome in e.Result, which is probably a message string. The completion handler will show e.Error's message first, then the result, then the cancellation text. I'd rather pass SendMail's own text through than add a separate success flag, since SendMail probably already knows what to say. The Send handler will also ignore clicks while the worker is busy.

The test should drive both paths through a shared helper that opens and fills a TestMail. For the decline path, I answer No and click Send twice. The form must close and report "Operation has been cancelled by user", with the second click harmless. For the failure path, I get a refused port by starting a loopback TcpListener on port 0, reading its port and stopping it. Then I answer Yes, fill and save the settings dialog, and check two things: that the settings XML now exists, and that the message is "Message could not be sent."